The pad edit control mishandles long text and text set from code. When SelectionArrows is on and the text is longer than the box, the visible window of characters is worked out from the full control width, so the end of the text can be hidden, or drawn over the arrow squares. Setting Text from code also doesn't always repaint, so the old value stays on screen. I want the text's end to show between the arrows, and a change of Text to redraw straight away.

CheckOffset decides how many whole characters fit with Width / m_sizeCharacter.Width, then sets m_Offset from that count and the Cursor. The drawing code, though, puts the text in a smaller area. It starts after a left padding of a quarter character (num3), and when SelectionArrows is on two arrow squares take space as well. So the count is too large, the offset scrolls too little, and the last characters fall under the right arrow. I'll take the same amounts out of Width before dividing: 3 pixels for the frame, the quarter-character padding, and, only when SelectionArrows is set, (Height - 1) << 1 for the two square arrows. These terms have to agree with what DoDrawGraphics really draws, so I'll say so in a comment. In the draw, layoutRectangle.Width is now the text length times the character width plus padding, which can reach past the text area. I'll cap it at rcClient.Width - num3 with Math.Min. That way a long string is clipped inside the area instead of painting over the arrow.

For the stale display, OnTextChanged clamps the Cursor but never asks for a repaint. Calling Invalidate right after base.OnTextChanged fixes that. Tests should check that setting Text causes exactly one Invalidated event. They should also check that with the arrows on, a 31-character text scrolled to End leaves the arrow area matching how it looked when empty, and that changing the last character changes the drawing.